The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified. That name can bind to something other than the framework's `NetScriptFramework.Main` and break the build. These lookups should always resolve to the framework's `Main` so the type-info overrides compile reliably.

Each implementation class, such as impl_35da_hkpShapeRayCastCollectorOutput, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is a constant per class, for example 13786u here. Because the classes live in NetScriptFramework.SkyrimSE.Implementations, the simple name `Main` is looked up from the innermost scope outward. It is probably ambiguous or shadowed by a `Main` type or member in the SkyrimSE namespace or its imports. If so, `GameInfo` resolves against the wrong thing, or fails to resolve at all.

I plan to fully qualify each call as `NetScriptFramework.Main.GameInfo`. I prefer this to a using alias or renaming the conflicting symbol. It is local and mechanical, works in every file no matter what it imports, and changes nothing at runtime: the same method gets the same id. I still need to confirm that `NetScriptFramework` is not itself shadowed inside the nested namespace, which would call for `global::`. The same edit has to go into every sibling implementation file. A clean build is the real test, ideally with a check that `TypeInfos` still returns the entries for each id.